The radio server test currently confirms only that a continue_duty_line view appears after the server sends "/line 5 01". It never checks that this view shows the requested line and circulation. A view opened with wrong or empty values would still pass. The test should verify that the loaded duty line actually reflects line 5 and circulation 01.

Right now the test writes "/line 5 01" to the server stream. It then waits until a NormeTro.continue_duty_line control shows up in f1.pan_main. Once that happens it goes straight on to simulating the OnMouseUp tap on Stop_control3. The wait only tells me some continue view was created, not that the server command's arguments reached it. If the parsing dropped or swapped the line and circulation, this step would not catch it.

I'll take the first continue_duty_line from pan_main.Controls once WaitFor returns, and compare its lbl_line.Text and lbl_circ.Text against "5" and "01" in a single array equality. That way a failure shows both values at once. Comparing to the literal "01" also pins down that the leading zero survives rather than being turned into a number. I still need to confirm those two labels are reachable from the test assembly. The later stop-tap steps stay as they are.